On the shipping-complete screen, users who lack the "ShpCompleteMayMarkAllWO" permission can still choose the remove option, and it is even picked for them by default. This lets them mark all work orders complete without permission. Only permitted users should be able to reach that option.

Right now SetSecuritySetting reads the "ShpCompleteMayMarkAllWO" right into m_bEnableMarkAllWOComplete and does nothing else with it here. The rbtnRemove button stays enabled for everyone. The default branch ("default always to 'Keep...'") unconditionally checks rbtnRemove. So a user without the right gets the remove option preselected. The other place that matters is the branch that disables rbtnMoveWO and cbxMove. It leaves rbtnMoveWO checked even though it is now disabled, so the form can end up with a disabled selection.

I want to tie rbtnRemove.Enabled to the permission flag. Wherever a default is picked, I choose rbtnRemove only when it is allowed and fall back to rbtnMove otherwise. That covers the default branch and the case where rbtnMoveWO gets disabled while checked. I'd rather pick a permitted fallback than just disable the button, because a disabled but checked radio button would still drive the action.

SetSecuritySetting probably needs to run before the defaults are chosen, and I should check that it does. A test should cover both permission states. It should confirm rbtnRemove is disabled and never checked without the right. It should also confirm rbtnMove is selected when a checked rbtnMoveWO gets disabled without the right.